The "learn more" link on the machine-time-not-synchronized chat message has to keep opening the right activation-error help page now that the handler's result is typed more broadly. Without that, the message can't be built, or it links to the wrong page.

Today LearnMoreCommand passes Handler.GetResult() straight into urlProvider.ActivationErrorLink. It builds the link at click time, not at construction, and tags it with nameof(MachineTimeNotSynchronizedMessageItem). The handler's result type is probably being widened in related work, so the value no longer fits the ActivationError parameter that ActivationErrorLink expects. I could widen ActivationErrorLink to take the broader type. But that spreads a loose type into the URL provider, and every other caller would then have to cope with non-error values. This message only shows up for an activation failure, so I'll cast the result to ActivationError where the link is built and leave the provider's signature alone.

The cast still happens inside the lambda, so the link stays lazy and picks up whatever result the handler holds when the user clicks. One edge case: if GetResult() ever returns something that isn't an ActivationError, the explicit cast fails at click time rather than at compile time. Other message items that call ActivationErrorLink with the handler result probably need the same treatment, and I still need to check them. A test should confirm that clicking Learn More opens the link built from the handler's current result, tagged with this class name.